In the cycle inventory, tapping two rides or two characters quickly, before the first model has finished loading, puts the wrong prefab in the wrong slot. A slot can end up holding whichever rider or character is selected when the bundle arrives, not the one that slot belongs to. Also, closing the inventory while the chosen rider is still loading fails, because close assumes a rider model already exists. Quick picks should keep each slot's own model. Closing should work right away, and the rider that is still loading should become the game's cycle once it arrives.

RiderObjectLoaded and the matching character callback build the asset path once, before the loop. They build it from _RiderDataList[mSelectedRide] or _CharacterDataList[mSelectedChar], not from the bundle that actually finished. The loop then fills every empty slot whose prefabName appears in inURL, but it loads that one selection-based path into each of them. If the player picks rider 0 and then rider 1 in the same frame, rider 0's bundle completes while mSelectedRide already points at 1. Slot 0 then gets rider 1's prefab and keeps it, because the null check stops it from ever being refilled. A later display of rider 0 shows the wrong model.

The fix is for each slot to load its own asset, built from the loop's own prefabName. The slot is already matched against inURL, so nothing else is needed. I considered building the path from inURL instead, but the loop can fill more than one slot per callback, so the per-slot name is the right key. Selection should only decide what is shown, never what gets stored.

CloseInventory reads mCurrentRider.GetComponent with no guard, so closing while the chosen rider is still loading throws before SetVisibility(false) runs. I'll wrap the controller handoff in a check on mCurrentRider, so the window still hides and the close message still goes out. The comment will say a rider that is still loading is handed to the game by RiderObjectLoaded once it is in. I need to confirm that the loaded callback really does set CycleGameManager's _CycleController, call UpdateWeapons and ResetCycleController when the inventory is already hidden. If it doesn't, closing early would silently keep the old cycle, and that path needs a look before I rely on it.

A test should grant cycle02 and char02, open the inventory, pick ride 1 and close at once. After a frame, the game's controller should be the Comet prefab and the inventory should be gone. A second case should pick rows 0 then 1 in both the ride and character lists within one frame, then select back to the first entries. It should check that the controller is PfCycleStarter and the avatar is PfCharRookie, which shows each slot kept its own model.